When the road network is imported, arcs are grouped by the pair of intersections they connect, so an arc A→B and its reverse B→A end up together. Today that grouping is keyed on a number combined from the two endpoints' hash codes. That number can collide, so arcs between unrelated intersection pairs get lumped together. Each group should hold only arcs that join the same two intersections, in either direction.

Right now the loop over networkModel.Arcs builds arcsByIntersections as a Dictionary keyed by a long. The key is myArc.Begin.GetHashCode() XOR myArc.End.GetHashCode(). XOR is symmetric, which is why it was chosen. But it is lossy: different endpoint pairs can produce the same value. Any arc whose Begin and End are the same object always yields zero. So the buckets can mix arcs that do not actually share intersections.

I'll key the dictionary on a Tuple<object, object> of Begin and End instead. Tuple equality compares the components themselves, so two buckets only merge when the endpoints really are equal. I lose the symmetry, so for each arc I check the forward key first, then the reversed one. If neither exists, I add a new bucket under the forward key. That way a reverse arc joins the bucket its forward partner created.

I'm not switching to a sorted key because the endpoints are plain objects with no obvious ordering. Whatever reads arcsByIntersections later probably only walks the values, but I should check for any lookups that still build the old long key.

Tests should pin down three things. A→B and B→A land in one bucket. Two different pairs that happen to collide under XOR stay apart. A self-loop gets its own bucket.